The leave-related contract code in the mobile WCF service chains redundant string conversions when it formats leave dates for data calls, for example calling ToString on the result of ToShortDateString. This clutters the code and obscures intent. I want this tidied so the calls read plainly, with no change in behaviour.

Right now the call to GetEmployeeRequiredPeriod converts LeaveFromDate and LeaveToDate with Convert.ToDateTime, then ToShortDateString, then ToString again. ToShortDateString already returns a string, so the extra ToString does nothing. The result and the culture-dependent short date format both stay the same once it is dropped. The same pattern shows up elsewhere in the service: in the GetRemainingNoOfLOP and GetLOPLeaveTypeDetails calls, in ex.Message.ToString(), in Convert.ToString wrapped around values that are already strings, and in Rows.Count.ToString() being parsed back with Convert.ToInt32. I'm cleaning all of these together so the files stay consistent.

I'm only removing the no-op conversions and the redundant sPunchOutTimeNow local. I'm not switching to an explicit date format or to culture-invariant parsing. That would change what the data layer receives and needs its own review. No new edge cases come in: null or unparsable dates behave exactly as before, because Convert.ToDateTime is untouched. A test should confirm that the arguments passed to GetEmployeeRequiredPeriod are identical strings before and after the cleanup.